The local socket client cache leaks and lingers. Its client-creation thread keeps the process alive when a program exits without calling Dispose. A connection that fails to open, or that closes before it is recorded, can leave a half-built client behind or count against the connection limit. Disposing the cache leaves state and an event that later wrappers still touch. The pool should release everything and never hold the process open.

Right now the cache's constructor starts _clientCreateThread as a foreground thread, so a host that forgets to call Dispose never exits. The creation path subscribes ConnectionClosedHandler and calls Open. If Open throws, the catch just returns null, and the client stays subscribed and undisposed. If the connection closes between Open and the lock, ReleaseClient has probably already run for it. Adding it to _createdClientSet afterwards then counts a dead connection toward _maxClientCount and can block creation for good. In Dispose the set is left filled and _leasableEvent is never disposed, so a wrapper disposed later could hand its client back into a dead cache.

I'll mark the thread IsBackground rather than rely on callers to dispose. On failure I'll unsubscribe the handler and dispose the client. I'll add to the set only when client.IsOpen holds. In Dispose I'll clear the set and dispose _leasableEvent. The wrapper's return path still needs a look to confirm it does nothing once the set is empty. In the client itself, a failed open should close the underlying _client, and a failed RegisterEvent should undo the _eventRef increment. The test should assert, via reflection, that the creation thread is a background thread.